Reading a column's default value from SQL Server metadata breaks on some columns. A column with no default, or one whose default is a function such as getdate(), makes the helper throw instead of returning a value. Bit defaults like ((0)) or ((1)) don't come back as booleans. Numeric defaults are parsed with the current culture, so the result depends on the machine's locale. The helper should return a usable default, or nothing, for all of these cases.

Right now the helper reads COLUMN_DEFAULT with reader.GetString. It strips every parenthesis, unwraps single quotes, and then calls Convert.ChangeType(value, expectedType) with no culture. That causes several failures. GetString probably fails when COLUMN_DEFAULT is NULL, which is the case for columns without a default. ChangeType cannot turn "0" or "1" into a bool, so bit columns throw. A function default such as getdate() becomes "getdate", which throws a FormatException that the comment says reaches the caller. Parsing decimals in the current culture misreads SQL's invariant-formatted text on German systems.

Here is what I plan to do. I'll read the value through GetValue and Convert.ToString, so NULL becomes an empty string and stops throwing. Bool gets its own branch that parses an integer with the invariant culture and treats anything non-zero as true. Every other type goes through ChangeType with CultureInfo.InvariantCulture, and I'll catch only FormatException so rt stays at whatever it was before, meaning nothing is converted. I am not catching Exception broadly, because overflow and other errors should still surface. The similar default-reading code in the shared OfficeLine helper already uses the invariant culture, so it only needs the same FormatException catch. Tests should cover a NULL default, ((0)) and ((1)) for bool, (getdate()) for DateTime, and a decimal default checked under a German culture.